VirtualDirectory does not handle several ordinary metabase cases. A parent given as a "/LM/W3SVC/…" path does not resolve to the existing directory. If one property, such as AnonymousUserPass, is unset on an existing directory, the remaining settings are not loaded. A later commit can then overwrite the real values with defaults. Creating a new virtual directory by setting its Path and committing should also reliably write that Path. The installer relies on all of these, so the tests need to cover them.

The constructor joins the parent and the name after trimming slashes from both ends of the parent. For a "/LM/W3SVC/1/Root" parent this drops the leading slash, so the resulting path no longer names the metabase key. Loading calls DirectoryEntry.Exists but ignores the result. It then reads every property with Properties[...][0]. If any single property is unset, that read throws and control jumps to the catch block, so every setting after it keeps its default. A directory with no AnonymousUserPass therefore looks like a fresh one, and CommitChanges probably writes those defaults back over its real settings.

I will trim only trailing slashes. I will treat a failed Exists check as "missing" explicitly, so the catch path that prepares creation runs for that reason and not because of a stray property read. I will also read each property on its own and fall back to the current default when it is unset. I prefer this to loosening the catch, because one absent optional value should not change how the whole object is classified.

The tests need to check three things. Loading through the "/LM/..." form gives the same Path as the "IIS://" form. A brand-new "Other" directory, created by assigning Path and committing, ends up with that Path in the metabase. With AnonymousUserPass removed, AccessExecute, AuthBasic and AccessSSL still load as true, and a commit keeps AccessExecute "true" and AuthNTLM "false".